Game code everywhere reaches its managers through the long generic form, UnitySingletonPersistent<PlayerManager>.Instance, UnitySingletonPersistent<SoundManager>.Instance and so on. In the retry cutscene state alone this appears dozens of times, and some lines hold the form two or three times, which makes them hard to read and review. I want every call site in the game states and gameplay scripts to reach each manager by its own type name (PlayerManager.Instance, SoundManager.Instance, and so on). Behaviour, including analytics events, sounds and state changes, must stay exactly the same.

The retry cutscene state does several things, all through manager singletons. On entry it sends a "levelOver" analytics event with the level ID, time left, "Fail" and the coin total. It fades out the title, scene and credit music, plays the time-up sound, and gives the player snake an AIControl. Then it resets every snake's lineSpeed and angleSpeed to the ConfigManager defaults. Over time it slows the snakes, pulls the player's body segments onto the head, and scatters head and segments toward random points within 4000 units. On the 30th bomb tick it asks StateManager to change to GameStateRetry. Every one of these steps goes through UnitySingletonPersistent<T>.Instance, for PlayerManager, SoundManager, AnalyticsManager, ObjectManager, ConfigManager, UIManager and StateManager.

Nothing is broken. The problem is noise. The generic wrapper hides what each line actually does. In BodyBombEffect the MoveTowards line names the player snake's transform twice, and each of those references carries the full wrapper. Call sites read more clearly when the manager's own type name comes first, and that is where readers look for it.

The managers probably derive from UnitySingletonPersistent<T> with themselves as T. If so, C# lets the inherited static Instance be reached through the derived name, so PlayerManager.Instance is the same property that UnitySingletonPersistent<PlayerManager>.Instance already resolves to. I still need to check each manager used here and in the sibling files before I rely on that: PlayerManager, SoundManager, AnalyticsManager, ObjectManager, ConfigManager, UIManager, StateManager and LevelManager. A class that does not derive from the base will not compile, which is easy to catch. The subtler risk is a manager that declares its own static Instance, because that would hide the base property and could return something different. Those need a look before the swap.

The repetition also invites a different fix: cache PlayerManager.Instance.playerSnake in a local at the top of BodyBombEffect and the other methods. I'm not doing that here. A purely mechanical substitution can be reviewed by eye across many files, including GameStateCutSceneSuccess, GameStatePlayLevel and SnakeHead. It also keeps evaluation order and per-access semantics the same. Caching the snake would change when the reference is read, and that belongs in a separate, deliberate change. A using-alias per file would shorten the text but still leave two ways of writing the same access across the codebase. The existing comments describe behaviour, not the access path, so they stay as they are.

Some edge cases stay exactly as they are, and the comments already spell them out. The allSnakesList loop calls SetAIType on snake.GetComponent<AIControl>() without a null check. The speed-down phase only ends once the player snake's lineSpeed and angleSpeed are both at or below zero. Both scatter targets are centred on the head's position at explosion time. Because the property being read is the same, none of this should move. Any remaining UnitySingletonPersistent<...> call sites elsewhere should be converted in the same pass so the project uses one form.

The main check is that the project compiles with every call site converted. After that, a play-through of a failed level should show the same sequence as before. The analytics event should carry the same keys and values, the music should fade and the time-up and bomb sounds should play, and the snakes should slow down and stop. The body should then collapse and scatter, and the state should move to GameStateRetry after 30 bomb ticks. The success cutscene should likewise still advance currentLevelID and set the unlock flags.